The search result holder class in the index package exposes its internal operations under single-letter names (a, b, c, d, e, f), so call sites read as `searchResultHolder.e()` or `srh.c()`, and nobody can tell what they do without opening the class. Give these methods names that say what they do, such as checking whether the holder is empty, whether the limit was reached, or returning the result entries. Behaviour must stay exactly the same. The goal is to make the search and boosting flow readable and maintainable.

The holder has six opaque methods. `b()` returns whether the active HashMap container is empty. `c()` iterates the container's values, and its body suggests it bumps a hit count on each entry. `d()` returns the collected entries and clears the map first when the limit is zero. `e()` returns the `limitReached` flag. `f()` sets `frozen` to true. `a()` creates a fresh HashMap and backs the synthetic `createContainer()` override. In the calling code, the boosting branch reads `if (!searchResultHolder.e())` followed by `searchResultHolder.f()`, which hides the intent that visible boosts count toward the limit and the rest run after the holder is frozen.

I'll rename them in place: `isEmpty`, `incrementHits`, `getResultEntries`, `isLimitReached`, `freeze` and `createMap`. I'll keep them as internal virtual methods with their attributes unchanged, so only the names change. I'm not adding wrapper methods or keeping the old names as aliases, because that would leave two spellings for every operation.

Every caller has to follow. In the search code that means the limit check before boosting, the `freeze` call between visible and other boosting expressions, iterating `getResultEntries()`, building the `SearchResult` with `isLimitReached()`, and `incrementHits()` after each committed sub-search. `createContainer()` must call `createMap()`. Other short names in the same area, such as the value suggester's `a` and the queued cache listener's `a`, are worth renaming in the same pass, but their call sites still need a look. Existing search tests should pass unchanged. A focused check should confirm that a zero limit still yields an empty collection from `getResultEntries()` and that `isLimitReached()` still gates boosting.